The `tap NAME` host command only does something when the named object has a tk2dUIItem, a uGUI Button or a uGUI Toggle. Objects that players touch through a 2D collider, such as monsters on the battlefield, can't be tapped from a script or a test. Tapping them should deliver a real touch, so input priority and input layers are honoured as they would be on a device.

Right now the tap handler tries a tk2dUIItem click first, then a uGUI Button's Press, then a Toggle's Press. If none of those exist, nothing happens. Game objects driven by Input2D through ITouchable2D have no such component, only a Collider2D. Invoking their onTouchPhaseBegan/Ended handlers directly would skip Input2D, so priority ordering and InputLayers gating would go untested. That is exactly what tapping needs to respect.

Instead, when the object has a Collider2D, I'll feed a Began touch at the object's screen point through Input.SetTouch, run one Host.Frame, then set an Ended touch. The caller's following `wait` lets Input2D see the end. The Toggle branch now needs an early return, so a toggle with a collider doesn't also get a touch. Objects without a collider stay a silent no-op. The test should pin down several behaviours. An overlapping lower-priority touchable must get nothing while the top one gets "be". A tap while the Battle layer is off must not reach it. After popping the layer, taps must work again.